The plan-behavior and plan-type ruleset lookups filter on RulesetLevel members that are being renamed. These lookups must select the same plan-level and plan-type-level rulesets as before, excluding the current ruleset code and staying within the tenant. The code should compile against the renamed enum.

Two lookups build filters through this.GetAll. Each one excludes the current ruleset code, matches ruleContext.TenantId, and tests RulesetLevel. One checks RulesetLevel.PlanBehavior, and the other checks RulesetLevel.PlanType. The enum members are probably being renamed to PlanLevel and PlanTypeLevel in another file. That would leave these references broken, or pointing at the wrong level if the old names are kept for other meanings. I want each filter to name the level it means and change nothing else. The code exclusion, the tenant check and the loops over pbRules and ptRules stay as they are. The comment already says the code-only comparison can also exclude same-tenant rulesets that share the code under another group code. I am leaving that behavior alone.

Other uses of PlanBehavior and PlanType across the project still need checking. Any stored or serialized level values also need checking, because a change in the underlying numbers would alter which rows match. A test should confirm that each lookup still returns only same-tenant rulesets at the intended level and skips the current code.